ColumnData has more constructors than it needs. The two-argument DescriptionIndex overload only forwards to the full constructor with a null saved state. We want one constructor to cover that case, so callers who work with DescriptionIndex have a single clear entry point.

Right now ColumnData has three constructors. One takes a DescriptionIndex and a column and chains to the full one with null for savedState. Another takes an int index and wraps it in a new DescriptionIndex. The full one takes the DescriptionIndex, the column, savedState and an optional customFormulaSource. If I give savedState a default of null in the full constructor, the two-argument DescriptionIndex overload becomes redundant and I can delete it. Existing calls of the form (descriptionIndex, column) will bind to the full constructor and behave the same.

I'm keeping the int overload because it does real work by building the DescriptionIndex. The collection type is also gaining internal IndexOf and Insert overloads that deal in DescriptionIndex, so callers will probably pass DescriptionIndex more often. I still need to check that no caller depends on the removed overload in a way that creates an ambiguity between the int and DescriptionIndex overloads. A test should build ColumnData from a DescriptionIndex and a column alone and confirm the saved state is null, matching the old behaviour.